Redundant explicit casts have accumulated in the client UI code, such as the chat panel's toolbar button definitions and some scene-object code. They add noise and draw style complaints, even though the compiler already infers the same types. Please remove the casts that carry no meaning, so the code reads cleanly and matches the language version we target. Behaviour must stay exactly the same: the same buttons with the same tooltips and handlers, and the same overloads chosen.

In the chat panel, `defs` is an implicitly typed array of tuples: icon path, tooltip and handler. Each handler is cast to `Action`, but only the first cast matters. A bare method group has no natural type, so the first tuple needs `(Action)ScrollUp` to fix the element type as (string, string, Action). After that, `ScrollDown` and `ClearMessages` convert to `Action` from that inferred type. I keep the first cast and drop the other two. Dropping all three would leave the array with no inferable type and the code would not compile. The texture paths and tooltip strings stay untouched, so the button count, icons and ordering used to fill `_toolButtons` are unchanged.

The same cleanup covers a few other spots. In one ternary the null branch is cast to `(Color?)`, and in another to `(double?)`. Both now rely on target-typed conditionals, which need C# 9 or later. I think the project already targets that, but it needs a check. A float cast inside `Mathf.Max(16f, …)` also goes, because the `16f` argument should still pick the float overload. The risk in all of this is silently changing which overload is picked or what type is inferred. So the check is that everything compiles and that nothing changes at runtime. The chat toolbar should still scroll up, scroll down and clear in that order, and the quest-marker height and hover colour should behave as before.